When an administrator posts a new storage to a collection's storages endpoint, the request is refused with "Unable to create storage. (The storage could not be created.)" and no storage appears. Administrators should be able to create a storage from the collection's default template, and it should then be reported as created. Users whose role does not allow inserting a storage must stay unauthorized.

The storage-creation action builds its context token with ContextToken.CreateContextToken(facet, context), and the role is taken from the request. The storages routes carry no role, so the token works as a viewer. A viewer's token cannot create a storage, so the Insert on token.FacetView.DataSource returns null and the action answers BadRequest. The existing test pins that refusal down. It also checks that the storage entry made along the way is removed again, leaving only "alpha". I could put a role on the storages routes instead. But the role really depends on who is signed in, so I would rather decide it in the action. If context.Storage.CurrentUserEntity.IsInRole(Role.Administrator) is true, I pass Role.Administrator to the CreateContextToken overload that takes a role. Otherwise I pass Role.Viewer, so non-administrators are handled as before. I add a Role alias beside the ContextToken one.

The test gets a new name and keeps its first half: a user without the right role is still unauthorized. For the administrator request it should assert OK, with the body in the failure message so errors can be read. It should then ask the v2 creationstatus endpoint for "beta" and assert isCreated. The old checks on the error message and the single "alpha" entry no longer apply and come out.